When challenge items scroll into a browse list, the "ItemPopIn" sound should play only for items that are actually within the panel's visible clip area. Right now it also plays for items outside the visible region, or fails to play for visible ones, depending on how far the list has scrolled. The sound should track what the player sees.

The visibility test in ChallengeBrowseObject takes the grandparent UIPanel's finalClipRegion, using w as the height and y as the clip centre. It then computes the item's top and bottom as its centre, which is its own local y plus the UIWrapContent's local y, plus or minus half of itemSize. The upper bound compares against finalClipRegion.y plus half the height. The lower bound instead compares against clipOffset.y minus half the height. clipOffset is the scroll offset, not the region's centre, so the two bounds of the overlap check come from different reference points. The lower edge drifts as the panel scrolls and playPitch goes wrong.

I'll make both bounds use panelClipStart (finalClipRegion.y) and drop the clipOffSet local, which is no longer used. That way the overlap test is symmetric about the clip centre. I'm not folding clipOffset into both sides, because finalClipRegion probably already reflects the current offset. A check should confirm that an item straddling either clip edge still plays, that an item fully outside plays nothing, and that this holds at different scroll positions.